In the debug dump of runtime controller machines, the local that holds each machine is called `machineAt`, which reads like a method name rather than the thing it holds. Rename it so the loop reads clearly. The dump output must not change.

The loop walks `runtimeController.machineCount` entries and fetches each with `GetMachineAt(index)`. It stores the result in a local named `machineAt`, which repeats the method name. It then writes "machine [i] : uuid" from `sourceMachine.uuid` and adds a "\t state :" line from `GetRunningState()` when a running state exists. The name adds nothing for a reader. The same cleanup is going on in the sibling classes: `num1` becomes `elapsed`, `task1` becomes `hardTask`, `flag` becomes `changed`, and `ANIT_HIT` is spelled correctly. So I'm renaming this local to `machine` to match.

This is a pure rename of a local within one loop body, so the scope is tiny. I need to update all three uses: the declaration, the `sourceMachine.uuid` format argument, and the `GetRunningState()` call. The emitted text, the null check on the running state and the else branch all stay as they are. No test should change. An existing snapshot of the dump output, if there is one, should still match byte for byte.